Model objects that hold lists, such as the PersonalCurriculums collection, can be Equals to each other and still return different hash codes. This happens when each object holds its own list instance with the same items. Because of this, they cannot be used reliably as dictionary keys or set members. Equal objects should always hash alike.

In GetHashCode, the PersonalCurriculums list feeds the running total through its own GetHashCode. List<T> doesn't override that, so the value is reference-based. Equals compares the lists item by item, at least in the sibling EEM models, which use SequenceEqual. The hash contract is broken whenever two equal objects hold separate list instances, and the comment above the line admits as much. I'd rather fix the hash than rewrite that comment. I could also compare by reference in Equals, but that would change which objects count as equal.

The fix is to iterate the list and fold each element in with the same multiply-by-59 pattern, counting null elements as 0. That keeps the result order-sensitive, which suits element-by-element equality. An empty list adds nothing. A null list is still skipped by the existing guard. The same one-line pattern appears in many other models, including the SpecialEducationWithoutEarlyChildhood variant and the Dashboard, EEM and All models, so each of those needs the same edit. A test should build two instances with distinct but equal PersonalCurriculums lists and assert that they are Equals and have equal hash codes. It should also check that two lists with the same items in a different order hash differently, at least in the case the test uses.